The help page, like several view models, takes services from the container and immediately casts them to their concrete classes. That ties the page to specific implementations. If a different or fake registration is used, for example in a test, the page fails at construction. The padding and agreement code also uses hard-to-read names such as deviceHiet and paddinVert. I want the page to depend only on the service interfaces and to read clearly, with no change in behaviour.

Right now the HelpPage constructor resolves ISettingsService and ISettingsFactory and casts them to SettingsService and SettingsFactory. Any registration that is not those classes or a subclass of them would throw an invalid cast. The page only ever calls GetSettings on the factory and CreateSetting on the service. I should confirm both are declared on the interfaces. The _settingsService and _settingsFactory fields also need to be typed as the interfaces, or the assignments won't compile without the cast. I'm leaving the HelpViewModel cast on ViewModel alone. The page's ViewModel property is probably typed as the concrete HelpViewModel for ReactiveUI's bindings, so that cast is doing real work. The same pattern appears in the profile, sucursal, register and trending view models, and I'm cleaning those up in the same pass.

The rest is renaming only. deviceHiet becomes screenHeight, paddinVert becomes verticalPadding, and tempSettings becomes settings. The arithmetic stays the same. Horizontal padding is 0 on tablets and 25 elsewhere. Top padding is 0.35 of App.ScreenHeight on tablets and 0.45 otherwise, with 0 at the bottom. SetAgreement still stamps AgreedToTermsDate with DateTime.Now.ToString() before saving. A test should register fake ISettingsService and ISettingsFactory implementations and check that the page constructs. It should also check that the agreement flow passes CreateSetting the factory's settings object with AgreedToTermsDate filled in.